In the error-writing routine, the range that points at the row 4 header cell of the error column is named `rg1`. That name sits right beside `rg`, which is the error cell for the current row. The two are easy to confuse when reading or editing the header-styling code. The wanted outcome is a clearer name for the header range, with no change in behaviour.

When `errorText` is not empty, this code takes cell (4, `colError`) as a Range. If that cell's `Value2` is not "Error", it writes "Error" there and styles it: an interior colour of RGB 141, 180, 247, Calibri 11 bold, centred both ways. It then gets the current row's error cell as `rg`. Having `rg1` next to `rg` hides which range is the header and which is the per-row cell. A slip between them would style the wrong cell. I will rename `rg1` to `rgHeader`, since that says what the range is. I prefer this to adding a comment, which would leave the confusable pair in place.

The rename is local. It covers the declaration, the `Value2` check and the six styling assignments. `rg` and the assignment through `activeWorksheet.Cells[4, colError]` stay as they are. The "Error" comparison and all styling values stay the same. I am doing the same kind of naming cleanup for a vague range variable in another file, so the two read consistently. No logic changes, so a test only needs to confirm that the header is still written and styled once and the row error cell still gets its value.